The deck sorting widgets contain local variable names that mislead the reader. The factory method for the ordering button stores its result in a variable called `button` only to return it on the next line. The sorting widget's factory names its result `menuHelp`, which looks copied from some other menu. Inside the refresh logic, a style object is called `orderingButton`, so it reads as if it were a button. I want these names to say what each value is, with no change in behaviour. Clear names make this UI code easier to maintain safely.

In WidgetDeckOrderingButton's static creation method, a new GameObject gets a WidgetDeckOrderingButton component, `Setup` is called on it, the result goes into a local `button`, and that local is returned. WidgetDeckSorting's creation method has the same shape, but its local is named `menuHelp`, which has nothing to do with sorting. The worse case is in the method that refreshes the button for a new DeckSortingState. There a MetroStyleOrderingButton is created and bound to `orderingButton`. It is then passed to `SetStyle` and to `MetroLabel.Create`. Next to a class that really is a button, a style object named `orderingButton` invites confusion.

For both factories I will return the result of `Setup` directly and drop the temporaries. A one-use local that is only returned adds nothing, and removing it also removes the misleading `menuHelp` name instead of just swapping it for another. For the style object I will keep the local, because it is used twice. I will rename it `buttonStyle` so that it matches its type and its use in `SetStyle`. The `selected` computation, the glue layout swap and the label text lookup through `_orderingText[(int)_ordering]` all stay the same.

These are all local names, so no callers outside the methods need to change. Elsewhere in the codebase, similar naming cleanups are happening in other widgets, and I am keeping the same style here. There is no new behaviour to test. The check is that the project still compiles and that the sorting popup looks and works as before: the selected ordering still gets the selected style, and labels still show the right text for each ordering.